The paddock unlock celebration builds each sprite frame bitmap at a hard-coded 320 by 320, separate from the size the frame registration step actually produces. If either value changes, the bitmap and the pixel data disagree. The bitmap size should always match the registered frame size.

For each sprite-sheet cell, the loader decodes a width-by-height region with nearest-neighbour interpolation as premultiplied Bgra8. It passes those pixels to SpriteFrameRegistration.Register, then writes the result into a WriteableBitmap created as 320 by 320. The bitmap size is a literal that only matches the registration output by coincidence. If the registration canvas size changes, WriteAsync into the PixelBuffer stream either writes past the buffer or leaves part of it unfilled, and the frame looks wrong.

The direct fix is to take both bitmap dimensions from SpriteFrameRegistration.Size, so one value owns the frame size. I still need to confirm that Size is reachable from here and that it describes exactly the square buffer that Register returns. A test should check that every frame's PixelWidth and PixelHeight equal that size, and that the registered byte count equals Size × Size × 4. This fits alongside other small tidy-ups I am making at the same time, such as naming the pulse step constant once in the brand animation.